Resizing a horizontal or vertical line object on the label canvas makes it slant. The line's zero-length side picks up the minimum size during the drag. A horizontal line should stay perfectly horizontal when resized, and a vertical one perfectly vertical.

While a resize drag is in progress, the resize code in ObjectChrome snaps the new position and size with 맞춤. It then clamps 너비 and 높이 with Math.Max(최소크기, …). That clamp makes sense for boxes and text. A LineObject, though, probably draws from its origin to the far corner, so a horizontal line has 높이 of 0. The clamp turns that 0 into 최소크기 and the line ends up diagonal. The same happens to the 너비 of a vertical line.

I won't drop the clamp for lines in general. A diagonal line still needs a floor on both sides. Instead, I'll check the size the drag began with. If _시작너비 was 0, I set 위치X back to _시작X and 너비 back to 0, and I do the same for the Y axis with _시작높이 and _시작Y. The zero side stays exactly where it began, even if the handle moves sideways.

Tests should resize a horizontal and a vertical line from each handle and check that the zero side stays at 0 and at its starting position. They should also check that a diagonal line is still clamped as before.